When a device answers a command with a short reply, such as the end of a list, the driver still counts the command as successful even though the reply carries none of the command's reply variables. Such a reply should count as a failed read, so that callers do not treat values that were never received as read.

Today `Success` is true when `_cmd` is set, `CommError` is 0 and `_cmd.IsSuccess(ErrorCode)` accepts the response code. The length of the reply is never checked. A reply that ends a list can pass all three tests while holding none of the read variables. That matters more now, because `FindCmd` for reading no longer requires a command whose request is only constants. Commands that take a real request, such as indexed ones, can now be chosen for reads, and their end-of-list replies would pass as good reads.

I'll add a completeness check to `Success` rather than touching the code that parses the reply. I sum the `ByteSize` of the online value of each id in `ReadVarIds`. For a `CCmdIndexed` I add 2 more bytes, probably the index echoed in the reply. Then I require `ReplyData.Length` to be at least that total. An unknown value adds 0, and a missing `_db` or `ReadVarIds` leaves only the index bytes. A test should pin down that an indexed command's short end-of-list reply gives `Success` false, and that a full reply still gives true.